When a player equips a two-handed weapon, or a weapon that can be held in both hands, the equipped shield has to come off first. Two separate places in the equip logic each check whether that is allowed: a cursed shield cannot be removed, and there must be somewhere to put the removed shield. The two copies are identical today but can easily drift apart. I want one shared check used by both paths, so players see the same dialog and result either way. The current behaviour should stay exactly as it is.

Right now the equip routine in EquipManager runs the same two guards in two branches: the isEquipTwoHand branch and the IsCanEquipWithTwoHand branch. First, if the shield slot is occupied and shieldEquipItemInfo.IsCursed, it calls ShowDialogCursedItem and returns false. Second, if both weapon and shield slots are occupied and GetCountEmptySlot() is below 1, it shows DialogOk with Str.EWC_ERROR_EQUIP_FULL and returns false. Each branch has its own copy, so any fix to one, such as a new message or a new rule about where the shield goes, has to be made twice.

I'm moving both guards into one private method, IsCanRemoveShieldForTwoHand, which shows the right dialog and returns false when the shield can't come off. Each branch then just calls it and returns false on failure. I considered leaving the checks inline and only sharing the dialog calls. That would still keep two copies of the conditions, and the conditions are the part most likely to drift. The method reads the shield itself through GetEquipSlotItem(EquipType.Shield) and the weapon slot through isEmptyEquipSlot(EquipType.Weapon), so it doesn't depend on the caller's locals. I still need to confirm that isEmptyShieldSlot and isEmptyWeaponSlot in the caller come from those same lookups, so the logic stays equivalent.

The edge cases must stay as they are. With no shield there is nothing to check, so the method returns true. A cursed shield blocks the equip before the space check runs. With an empty weapon slot, the removed shield probably takes the place of the item being equipped, so no free slot is needed. That is why the space check only applies when the weapon slot is occupied. The comment in the isEquipTwoHand branch about AddItem having room currently points to a check "above", so it has to be reworded to point to the new method.

Tests should run both branches and check three things. A cursed shield shows the cursed dialog and returns false. An occupied weapon slot, an occupied shield slot and no free inventory slot show the equip-full error. An empty weapon slot with a shield equipped and a full inventory still succeeds, and the shield ends up back in the inventory.